The MenuButton form is hard to read because two things are named almost alike. The field that holds the offset from the cursor to the form's corner during a right-button drag is called `mousePosition`, but it sits right beside the inherited `MousePosition` property and a local named `mouse_position`. On top of that, a loop variable is oddly named `normal_item`, and the two verbosity menu handlers end in a stray double semicolon. I want these tidied so the drag code can be read at a glance. Drag, menu and verbosity behaviour must stay exactly as it is.

On a mouse-down on `iconPB`, the form stores `new Point(-e.X, -e.Y)` in a field called `mousePosition`. During a right-button move it sets the opacity to `dragOpacity`, copies the screen cursor from `MousePosition` into a local `mouse_position`, shifts that local by the stored field, and assigns the result to `Location`. Three names differ only in case and underscores, and they mean different things: the inherited screen cursor, a local that becomes the new location, and a negated click offset. That is where the confusion comes from. The values themselves are correct, so this is purely a renaming job.

I'll rename the field to `dragOffset`, since it is the offset to apply while dragging, and rename the local to `location`, since it becomes the new `Location`. I'm choosing renames over deleting the field and computing the offset on the fly. The field captures where the user grabbed the icon at mouse-down, and that has to survive across move events. In `OnItemUnplugged` the loop variable `normal_item` becomes `item`. The snake_case looks out of place, and nothing suggests an "abnormal" item. The empty statements after the `Quiet` and `Minimal` verbosity assignments do nothing and can simply go.

The field is private, but I still need to check the rest of the partial class, probably including the designer file, for any other reference to `mousePosition`. The compiler would catch any I miss. I also have to be careful that no use of the inherited `MousePosition` gets renamed by accident, because it differs only in case. Nothing here should change behaviour. A manual check is enough: right-drag the button and confirm it follows the cursor with the same grab point, then plug and unplug an extension and switch verbosity levels as before.